The drawing code for track items is hard to read because several locals carry meaningless numeric suffixes: enumerator2, storage2, item2, item3, unfiltered3, image3, unfiltered5, image5. The numbers suggest relationships between variables that do not exist, and "image3/image5" hides the fact that these are throwaway copies made only so an image filter can run. I want these locals to have plain, descriptive names so the transition-ramp and end-marker logic can be followed and reviewed. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

The code has three places that deal with clip transitions. In the first, when TransitionDurationEnd is non-zero, a TrackItemStorageEnumerator from the track is walked inside a try/finally. For each non-deleted storage it loads a BaseTrackItem and sets clipStartsInside if an enabled item starts strictly after base.TrackStart and strictly before base.TrackEnd. If no such clip exists, it builds a dashed black PolylineTrackItem from the right edge of the bounds toward Xmax minus the transition length in milliseconds and draws it. The other two places are the fade-in and fade-out ramps. Each keeps the shape's current image, makes a Bitmap copy, runs ImageFilterParams.ApplyFilter on that copy for image and video items, draws the ramp, and then disposes the filtered image and puts the original back if the reference changed. The fade-out ramp also does the same clip-starts-inside scan, using trackStart and trackEnd.

None of this logic is wrong. The trouble is the naming. The suffixes 2, 3 and 5 carry no meaning. They make item2 and item3 look related when one is a loaded neighbouring clip and the other is a polyline marker. They also hide what image3 and image5 are for. I want the names to say what each thing is: enumerator, storage, item, unfiltered for the saved original, and filterCopy for the bitmap handed to ApplyFilter by ref.

I could go further. The scan for a clip that starts inside appears twice, and the filter-copy-then-restore block appears more than once, so a shared helper looks tempting. I am not doing that here. Pulling those pieces out changes the structure and needs its own review, especially around the by-ref filter call and which image object gets disposed. Renaming only keeps the change easy to check: every line does what it did before.

The main risk is C#'s scoping rule. A local cannot reuse a name that is already declared in an enclosing scope. In the first region, the BaseTrackItem named item lives inside the foreach body, and the PolylineTrackItem named item lives inside the later if (!clipStartsInside) block. Those are sibling blocks, so that should be fine. The two unfiltered and filterCopy declarations sit in separate conditional blocks, so they should not clash either. I still need to look at the full method signatures and surrounding bodies. If a parameter or an outer local is already called item, enumerator, storage, unfiltered or filterCopy, the compiler will reject the new names. The parameter I know about is trackItem, which is distinct. I also have to rename every use inside each block, including the Dispose call in the finally and the reference comparison against the saved image. A missed use would fail to compile at best, or bind to the wrong variable at worst.

Nothing else needs to change. These are method locals, so no callers, serialization or public surface depend on their names. I am leaving the comments as they are, since they describe behaviour and not variable names.

For verification, the build must succeed with no new scope-conflict errors. Rendered output should match the current output pixel for pixel in these cases: a clip with an end transition and no following clip, which should show the dashed marker and the fade-out ramp; a clip with another enabled clip starting inside its range, which should show neither; and a fade-in with a filtered image item and with a filtered video item. After each ramp, the shape's Image should again be the original object.